The doc comments on MigrationScriptPersister say nothing useful: "Provides functionality for MigrationScriptPersister operations" and "Performs persistasync operation". Readers can't tell where migration scripts land or what the method returns. The comments should describe the actual behaviour: where files go, how they're named, and what is returned.

The class summary, the constructor summary and the PersistAsync summary are placeholder text that just restate the names. PersistAsync takes a model name plus up and down script arrays, with down optional. It builds a day folder under _basePath from DateTime.UtcNow formatted as yyyy-MM-dd and returns a Task<string>. The constructor only stores basePath and throws ArgumentNullException when it is null, which the constructor body already makes obvious.

I'll rewrite the class summary to say it writes a model's migration scripts to a dated .sql file under the base folder. The method summary will state the basePath/yyyy-MM-dd/HHmmss_modelName.sql layout, note that it is UTC, and say the written path is returned. Before committing to that, I need to check the file-name construction further down in the method so the HHmmss_modelName pattern matches. The constructor comment adds nothing, so I'll drop it rather than reword it. No behaviour changes, so no tests are affected. The stale step-number and TableMap comments in the model-update code are being tidied alongside.